The font metrics type used for Type 1 fonts exposes its fields under names that say nothing about what they hold. The font name sits behind JoinTreeNode, cap height behind NavigateEmulator, the width table behind UnregisterQueue, the descriptor flags behind SortPlugin, and so on. Anyone reading the AFM parser or the PDF font writer has to look up each property to learn what it stores. That makes mistakes easy and review slow. The properties should carry the names of the AFM keys or PDF descriptor fields they represent, and parsing and output should stay exactly as they are.

The AFM reader walks the header lines and switches on the first token. Each known key is stored into a property of the metrics object: FontName, FullName, FamilyName, Weight, FontBBox, EncodingScheme, CharacterSet, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle and IsFixedPitch. After StartCharMetrics it reads each character line and stores the WX value into a dictionary keyed by the code. It keeps the width of code 32 as the space width, tracks the first and last codes and the largest width, and stores those four values on the object. The logic is sound as far as naming goes, but the targets are called things like HideAssembly, EnableClient, LoadRegistry, ChangeAssembly and AddDatabase. It is unclear why they have these names, and nothing in them hints at font metrics.

The fix is to give every property the name that matches the data it holds. Where an AFM key exists I use that key verbatim (CapHeight, XHeight, StdHW, StdVW, FontBBox, IsFixedPitch and the rest). That way each case label in the parser and the property it assigns read the same. The width dictionary becomes Widths. The derived values become SpaceWidth, FirstChar, LastChar and MaxWidth. The computed descriptor value becomes Flags, since its doc comment already explains PDF font flag bits. I considered a lighter option: leave the names and add doc comments. But every call site would still read as nonsense. The properties are internal, so a rename stays inside the assembly and costs nothing in compatibility.

Only names change. The bodies do not. Each getter and setter keeps its backing field (fontName, capHeight, stdVW and so on). Flags still builds its value from IsFixedPitch and the encoding scheme check against AdobeStandardEncoding and StandardEncoding. Assignment order in the parser and the parse calls with the invariant culture stay as they are. I leave the existing comments about the WX early break and the code 32 lookup alone, because this work is about naming.

Other code has to move with it. The metrics class itself gets the new property names. The PCL path that builds metrics from its own font header sets FontName, IsFixedPitch, Ascender, CapHeight, Descender, FontBBox, ItalicAngle, StdVW, XHeight, FirstChar, LastChar, Widths and SpaceWidth, and needs every assignment updated. The Type 1 font writer fills charWidths from Widths and falls back to SpaceWidth for missing codes. It writes FontName, CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags into the descriptor, and uses FontName for BaseFont and Name. The compiler will catch any use I miss. I should still search for the old names in case something reaches them by reflection or through a string, which would probably only show up at runtime.

The main risk in a rename like this is crossing two wires so that one value lands in the wrong slot. Ascender and Descender, CapHeight and XHeight, and StdHW and StdVW sit next to each other and share a type, so a swap would compile cleanly. I check each one against its backing field and its AFM key rather than by position. The writer maps Ascender to Ascent, Descender to Descent and StdVW to StemV, and those pairs need the same care.

A test should parse a small AFM sample with distinct values for every header key and assert that each property returns its own value. That catches any swapped pair. It should also check Widths, SpaceWidth, FirstChar, LastChar and MaxWidth for a few character lines that include code 32. It should check Flags against the documented example: fixed pitch, StandardEncoding and angle -12 give 97. Finally, comparing the generated font descriptor and font dictionary before and after the rename confirms that the PDF output is unchanged.